The popup tests wire the OK and Cancel buttons by hand after the logout popup has opened, and they skip the wiring when a button already carries a UIButtonMessage. Each popup should instead arrive with its buttons wired the way its prefab defines them, before the popup code runs.

Right now OpenLogout calls ViewControl.OpenLogoutPopup, then checks whether BtnOkBase already has a UIButtonMessage, and if not, wires OK and Cancel to send "OnClick" to the popup. The wiring happens after the popup exists, so anything the popup does during open sees unwired buttons. The length check is there only so a reused popup does not get a second message component. Since the host now offers a PrefabLoaded hook, wiring belongs there. A newly loaded prefab is wired once, so the guard can go.

In the constructor, after the texts are registered, I set Host.PrefabLoaded to a handler that gets the Popup component and wires both buttons. This assumes every prefab loaded in these tests is a popup, and that probably holds for this suite. I should check whether the shared content setup also assigns PrefabLoaded. If it does, this assignment replaces that handler, and the tests need to stay isolated. Tests should check that OK and Cancel still report true and false through the callback.